The special raid boss, which is every fifth boss a player meets, appears without its special look. The raid menu never shows the special boss display, and the evolved-boss cut-in does not know which boss type it is presenting. Players should see the special boss marked as special both in the cut-in and in the co-op raid menu.

The EvoRaidAppear cut-in gets its parameters from OnResourceLoaded13. Right now that method records the resource key and adds only the evolved sprite under "evo_raid_spr". The boss type in m_ResultData.RaidBossData.BossType never reaches the cut-in, so it cannot show anything different for the special boss. I will also add the boss type to the parameter table under "raid_boss_type". The cut-in probably has to read that value and pass it on, so MenuCoopRaid can turn on m_SpecialBossDispRoot. I still need to check how the menu makes that choice. Passing the type through the table the cut-in already gets is simpler than making the menu read the user's RaidBossCount again.

The existing test, RaidBossAppearsAfterAQuestsLastAreaAndIsFoughtForPoints, covers only the ordinary boss. I will make it a theory over a special flag. Fresh.Run takes a static lambda, so the flag goes in through AppContext data. When the flag is set, the test sets RaidBossCount to 4, because the fifth boss met is the special one. It then checks that m_SpecialBossDispRoot is active exactly when the boss is special. The ordinary case with a count of 0 confirms that the display stays hidden.